The front-end tests leave two behaviours without coverage. The screen-stack test checks that queued pushes run in order and that a pop gives the lower screen the top again. It does not check that a covered screen which asks to be hidden loses its focus root, or that it gets it back on pop. Toasts and the wait indicator have no test at all. We want tests that fail if toasts stop showing one at a time in order and then disappear. They should also fail if the wait indicator stops locking input while shown, or leaves input locked after it hides.

In QueuedPushesWaitForTheBusyStackAndKeepTheirOrder, after the queue drains the test asserts that "frontEnd_more_menu" is on top and that UnderTopScreen() is "frontEnd_gacha_main". After QueuePop it only waits for the gacha screen to become TopScreen and the stack to stop being busy. Nothing checks its hideFocusRoot. I keep a reference to that UIScreen and assert hideFocusRoot.activeSelf is false while it is covered and true once the pop finishes. A screen that stays visible, or comes back without focus, then fails the test. I also update the comment so it describes focus as well as order.

For FE8 I add a new fact that starts in the front end and queues two toasts through ToastController.ShowSimpleText. It waits for ToastText to become active in the hierarchy, then asserts the first text is shown. Next it waits up to 300 for the text to change to "Second", and up to 300 again for the text object to deactivate. I poll with RunUntil rather than stepping a fixed count, because a toast's exact duration is not something the test should fix. Second, it shows ICWaitIndicator and asserts Shown and InputLock.IsLocked(false). After Hide it asserts both are false, which catches a lock that leaks past the indicator.

That lock is global, so a test that fails between Show and Hide could leave it set. The helper's Restart should therefore call InputLock.ForceUnlock() before GameHost.Host.Start, so a restarted run does not begin with input locked. The tutorial-resume theory gets more cases alongside this. Backstage blocks and fights should map to the front end or to the next fight with its quest, for example Backstage2 to Battle with Q_FTUE_003.